Two train bugs. When the AI train is told to stop, its engine halts but its coaches keep rolling on their own. And when the player's train crashes into the obstruction with sound turned off, the game never properly ends. Both should behave consistently regardless of settings.

In the flag handler, isFlag == 2 only sets AITrainScript.instance.isAITrainStart to false. Each coach in AITrainScript.instance.Coach carries an AI_Coach component with its own isAIStart flag, and nothing clears it here, so the coaches probably keep moving after the engine stops. I'll loop over every Coach entry and set isAIStart to false alongside the engine flag. That means wrapping the branch in braces, since it becomes more than one statement. I'm assuming every coach has an AI_Coach component, as the loop calls GetComponent without a null check. Starting the train again still only sets isAITrainStart, so restarting coaches probably happens elsewhere; that is worth a look.

In the crash routine, StartCoroutine("waitForTrainAccedent", go) sits under the GameManager.isSoundOnOff() check. With sound off, the follow-up coroutine never runs, even though isGameOver is set and the blast is spawned. That check belongs around audio, not game flow, so I'll drop it and always start the coroutine. Tests should cover two cases. After the stop, the engine and the coach both stay put across a wait. With SoundOnOff=1, the obstruction crash still ends the game.